The string store refuses to delete or rename the top-level protected root folder, so users cannot remove or rename it like any other entry. That restriction is no longer wanted. Delete and Rename should treat that folder like any other node, still refusing a name that is already taken.

Today both Delete and Rename check IsProtectedRoot(path) first and return false for that path. Only after that do they call Find to get the node and its parent. The rule now stands in the way, so I will drop the check from both methods and fix their summaries to match. The other guards stay as they are. A missing node or a missing parent still fails, so the real store root, which has no parent, still cannot be deleted or renamed. Rename still rejects an empty name, a name containing "/", and a name already taken in that folder.

IsProtectedRoot may become unused. Other operations such as move or create may also consult it, so I need to check its callers before deciding whether to remove it. Tests should show that deleting the formerly protected folder succeeds and removes it from its parent's Children. They should show that renaming it succeeds. They should also show that a path that does not exist, or a name that collides, still returns false.